On the stock OUT screen, choosing an item in the item box does not reliably narrow the stock search. The item filter is written into a private search-criteria object of its own, while the stock search probably reads a different criteria object. The item choice and the advanced search results should live in the same criteria: picking an item sets the item filter that the search uses, and running the advanced search updates those same criteria. Otherwise users get stock results that ignore the item they picked, or that lose it after an advanced search.

XtraFrmRetrieve keeps a form-level field, _objAdvacedSearch, of type AdvancedSearchResult. The advanced search button passes it to XtraFrmAdvancedSearch.PerformAdvancedSearch, stores what comes back, and copies it into the local objResult before checking m_SearchOK. The item lookup handler writes to the same field. When the lookup has a non-blank value and the field is not Nothing, it replaces m_strItemCodeFilter and m_strDisplayItemCodeFilter with fresh builders. It then appends " AND t0.item_code = '…'" using AppSettings.Current.EscapeSqlQuote, and writes the plain code for display. When the lookup is blank, it only resets the builders if the item filter is already empty, and then calls ItemLookup_Leave.

The form also has m_AdvanceSearchCriteria. That is where the OUT screen's stock search probably takes its criteria from, so I still need to confirm where it is declared and who reads it. The item box and the advanced search dialog both write into the private _objAdvacedSearch. An item picked in the lookup therefore probably never reaches the criteria the search actually runs with. Two objects describe one search, and only one of them is used.

I could keep both fields and copy one into the other after each update. That leaves two places to keep in step and invites the same drift again. I will drop _objAdvacedSearch and point every use at m_AdvanceSearchCriteria: the PerformAdvancedSearch call and its result, the Nothing checks, the builder resets, and the appends. The escaping of the item code, the t0 alias, and the rule that clearing the lookup keeps an existing item filter all stay as they are. Only the object they act on changes. I have to make sure no other code in the project still refers to the old field name.

There are edge cases to keep. If m_AdvanceSearchCriteria is Nothing because no advanced search has run yet, the lookup handler still does nothing to the criteria. The only exception is the label text, which it sets before the Nothing check. The blank-lookup branch reads m_strItemCodeFilter.ToString without a null check on the builder, as it did before. Whatever object ends up in the field has to carry initialised builders, and a freshly constructed AdvancedSearchResult probably does, though the test does not rely on that.

For the test, I cannot drive the advanced search dialog itself. Its load stops at table TSRSRTxnType, which no test schema has, so the test should assert that failure to document it. Instead the test opens the OUT screen from the operation menu after seeding an item. It places a new AdvancedSearchResult into frmOUTScreen's m_AdvanceSearchCriteria, which stands in for what the dialog would return. It then sets ItemLookupEdit.EditValue to "BOLT" and asserts that this same object's m_strDisplayItemCodeFilter reads "BOLT". That pins down that the item box writes into the criteria the search uses, not into a private copy.